The high-stakes postcard window's full-screen button does nothing. A player who redeems a postcard cannot view it full screen and then tap to return, so the E5 reward flow cannot be exercised end to end. The prefab setup should wire this up the way the real prefab holds it. Opening should move the postcard over a shown overlay. Tapping the overlay should put the postcard back in the window and hide the overlay.

Today the postcard prefab setup only points the add-pieces button at the postcard view. Nothing gives the window a postcard animator. The full-screen button's postcardAnimator stays on whatever placeholder filled it, so tapping it cannot move the postcard. I'll add a PostcardAnimator to the window's root and destroy the placeholder objects it was given for its postcard and its PostcardParent. In their place I'll point it at the window's own postcardView and that view's current parent, which is where the postcard goes back to. The overlay must start inactive, because it should only appear in full screen.

Two buttons need the same setup: the existing FullscreenButton child opens full screen, and the overlay closes it. Both differ only in the flag, so a small helper drops each button's placeholder animator object and sets the real animator and the fullscreen flag. The overlay gets its button component added directly. A test should tap the window's button and check two things: the postcard is reparented to the window canvas, and the overlay is active. Then it should tap the overlay's button, picked among active ones, and check that the original parent is restored and the overlay is inactive again.